Tests built on the shared test-scene base repeat long chains to read a label's text or the current screen's name, and each test class defines its own copy. The front end the tests boot also lacks cloud save. The tests should share one way to read these, and they should boot the front end with cloud save like the real start does.

The base class already has the boot helpers, but reading text means writing transform.Find(path).GetComponent<PTTextMeshPro>().text every time. FrontEndTests keeps a private Label helper that reads TMPro.TextMeshProUGUI, which is a different component type from the one the other tests read. ShopTests has its own Current() helper, and StoreTests spells the chain out inline. I'm moving two protected static helpers into TestScene: one reads a PTTextMeshPro label under a component, and one returns the current screen's name. Each subclass then drops its private copy, and the FrontEndTests version has to go anyway so it doesn't hide the new one.

BootFrontEnd also needs to set up cloud save. I'm adding a call to Scene.CloudSave() after Scene.Dialogs() and before the notifications and purchase helper. That way front-end tests that touch saving don't depend on whether a cloud save object happens to exist. Dialog message, title and notification text should all be checked through the shared label helper. The store restore test should also cover the restore-in-progress flag, both while the restore is running and after it finishes.